The web administration classes no longer build against the project as it stands. They still call the localization helper through the fully qualified Torvidex.Res.BelreLio path and compare page types against WebMenuPage.LOGINPAGE. The project now uses BelreLio unqualified, as the newer forms and batch processes do, and the enum member for the login page is now named login. The web layer should compile against these current names with no change in behaviour. Host validation, session checks, login failure detection and the "Inner Error" paths must work exactly as they do now.

This class throws AdminToolException with the localized "Inner Error" text, status ErrorWhileProcessing and code 9 in four places. Two are the fall-through else branches and two are the null-process checks. Each reaches the localizer through Torvidex.Res.BelreLio.GetLoc().Loc. The class also compares Analizer output against WebMenuPage.LOGINPAGE in three places. Host validation throws error 8 / InvalidHost when the login URL does not return the login page. The session check returns false when the response is the login page. LoginSucceeded throws error 2 / PasswordIncorrect if it is still on the login page. The sibling batch process for the newer API uses the same comparison and also drops its Torvidex.Util.Net aliases. The new forms call BelreLio.GetLoc() unqualified. So the localizer is probably reachable from the project's own namespaces now, and the login page member is login.

I could add a using alias to keep the old qualified spelling working. That would keep the dead namespace reference alive, though, and would not match how the rest of the code calls it. So I'll write BelreLio unqualified, the same as the new files. The enum rename is a plain substitution: login is the same page, and the logic around each comparison stays as it is.

Every message key, status and error number stays the same: "Inner Error" with 9, 8 for an invalid host, 2 for a wrong password. Any other file that still uses LOGINPAGE or the Torvidex paths needs the same edit before the build is clean, so I'll search the solution for both. A test should pin down four things. A non-login response from the login URL raises InvalidHost/8. A login-page response in the session check returns false. LoginSucceeded on the login page raises PasswordIncorrect/2. An unmatched instruction raises ErrorWhileProcessing/9 with the localized "Inner Error" text.